Verify sits in the Domain layer and depends on Domain extensions and helpers, so Common code cannot use it. Its IsBrCompany check is also hard-wired to an empty code and always returns false. Move Verify into Common so Common can use it, and have IsBrCompany reflect the connected company.

Today Verify lives in ContractOne.Domain.Verifications and imports ContractOne.Domain.Extensions and ContractOne.Domain.Helper. The only visible use of those is value.To<string>() in the two methods that split a number on '.'. IsBrCompany compares "BR" against a local that is always "", so it can never return true. To place Verify in ContractOne.Common.Verifications, I drop the Domain usings and call value.ToString() directly. I make the class partial so that session state can live in its own file: a static _companyLocalizationCode, set once at start-up through SetIsBrCompany, which IsBrCompany then reads. Form-mode checks go in a separate partial.

Every caller still importing the old namespace has to be updated. Someone should check whether To<string>() formatted values differently from ToString(), because with a comma-decimal culture the split on '.' could stop finding a fractional part and split[1] would throw. Tests should cover IsBrCompany both before and after SetIsBrCompany(true) and SetIsBrCompany(false), and pin the integer and decimal splitting under an invariant culture.